The StateForm enum in CapaEntidades has grown a pile of alias members (Alta, Agregar, Ingreso, NEW, Modificacion, MODIFY, Copia, Duplicar, Guardar and more), all mapped onto the same few values. Forms pick whichever alias they like, so the same state is spelled differently across the Aplicativos, Usuarios and Perfiles screens. That makes the code harder to read and search. I want one canonical name per state used everywhere, so that the aliases can be dropped from the enum without breaking any form.

This detail form decides its logo, title and success message by comparing StateForm against Ingreso, Modificacion and Copia. Those are aliases of Insertar, Actualizar and Copiar, so the comparisons work today only because the values match. Another Aplicativo list form opens this detail with the same aliases. Once the alias members are deleted from the enum, every reference to them stops compiling. The same cleanup strips the aliases from Autenticacion, CombosEnum and the script-type enum, so those references need the same treatment.

The fix is to switch each comparison here to the canonical member: Insertar, Actualizar and Copiar. Behaviour does not change. The integer values stay the same, and the logos, titles and message texts ("Incorporación", "Actualización", "Copia") stay as they are. I could keep the aliases and mark them obsolete, but that keeps the mixed spellings alive. Since every caller is in this solution, removing them outright is cleaner.

Other forms need the same edit. The Usuarios list uses Alta. UsuariosDetalle uses Agregar and Modificar. The Perfiles list uses NEW and MODIFY. Those all need updating, and I'll rebuild to catch any remaining alias uses in files I haven't touched yet. The one edge case is the guard in the Actualizar branch that disables uteCodigoAplicativo; it still has to fire for edits and not for copies. A check should open this form in each of the three states and confirm the title, logo and success message. In the Actualizar state it should also confirm that the code field is disabled.